The role list and its total count currently return roles belonging to every customer, so an API user can see other customers' roles. The list should be scoped so that a caller only sees roles for their own customer. The count and the paged list must stay consistent with each other, so that paging still works when the customer restriction is applied.

The list query and the count query share a where-builder that already filters on Types, ParentIds, dates and a text search, but nothing filters on r.CustomerId. So a caller gets every tenant's roles. Each query passes Dapper an anonymous object with CreateFrom, CreateTo, ChangeFrom, ChangeTo and the like pattern. Types, by contrast, is inlined into the SQL as a joined list of ints. For customer IDs I'd rather bind a parameter, "r.CustomerId IN @customerIds", and let Dapper expand the enumerable. That avoids string concatenation and keeps the plan cacheable. The clause is only added when request.CustomerIds.FastAny() is true, so callers that pass nothing keep today's unfiltered behaviour. Dapper generally tolerates an unused parameter when the list is null or empty.

Both the list and the count query must receive customerIds in their parameter objects. Otherwise the shared where clause references an unbound parameter and the query fails. The options type probably needs a CustomerIds property, which still needs checking. On the controller side, the role list should set CustomerIds to the current user's CustomerId. Tests should pin down three things: only matching-customer roles come back, the count agrees with the filtered list, and an empty CustomerIds leaves results unchanged.